The mine popup computes how many miner slots to show and stores it in a variable called num2, with redundant casts around the Math.Pow call. The name says nothing about what the value means. Give it a descriptive name so the visibility check reads clearly, with no change in behaviour.

The popup computes Math.Pow(3.0, _Mid - 6) into a double named num2. Each of the nine slots in _oppsT is then hidden when its index j is at or above that value. The existing comment already explains the value: id 6 gives 1 slot, id 7 gives 3, id 8 gives 9, and lower ids give a fraction below 1, so only row 0 shows. The name num2 hides all of that, so I'll call it visibleSlots. The explicit (double) casts go away too, because the int exponent widens on its own and the literal is already a double.

I'm keeping the value as a double instead of rounding it to an int. Rounding would change how fractional results compare against j, and the comment depends on that comparison. Only row 0 shows for ids below 6 because a fractional count still passes j = 0. Other popups and pages are getting the same treatment, with renames like rowY. This is only a rename, so any test should just confirm that the set of active slots for each _Mid is unchanged.